The quest test named for area counting, completion and interval reset claims more than it should. Area counting already belongs to the test of a running hunt. This one should be named and scoped for what it is meant to pin down: hit quests complete at once, kill quests on the next timer tick, two won hunts finish the daily quest, and progress resets with the interval.

Today QuestsCountInTheirAreaCompleteAndResetWithTheInterval does several jobs. It reports buck hits and kills, plus a rabbit kill, and then checks exact step counts: 3 for Quest_0001, 1 for Quest_0002 and 0 for Quest_0008. It also checks completion on the timer and the daily quest after two 1-star hunts. After CollectQuest on Quest_0003 it asserts IsQuestCollected and IsTherePendingQuestsToCollect, then tests the interval reset. The step counts and the rabbit kill that leaves Quest_0008 at 0 are the area-counting part. The hunting test covers that more directly: it says a running hunt's area counts, not the map's, and it now also checks that the trophy quest counts male trophies only. Keeping exact counts here ties this test to quest data that is not its subject. The collect assertions likewise describe collection, not timing or reset.

So I rename the test to QuestsCompleteOnTheTimerAndResetWithTheInterval. I drop the rabbit kill, the three step-count asserts and the two collect asserts. CollectQuest itself stays, because the later reset part probably depends on the state it leaves. What the test must still pin down: Quest_0003 is complete straight after the hits, and Quest_0001 is not complete until the timer ticks. Quest_0001 and Quest_0004 are complete after the two recorded hunts, and progress stamped in an earlier interval resets when the quests start again.